The store screen's click-guard flag is named `onTimeclick`, which reads like a typo and hides what it does. It actually lets only one of the three locked panels (no ads, trucks, levels) respond until the screen reloads. Please give it a clear name that says this, so the touch-handling logic is easier to read and maintain. Behaviour must stay exactly the same.

In `MovementControl`, the three panel checks for `noads`, `trucks` and `levels` each need three things to be true: the touch position is inside the panel's screen rect, the boolean `onTimeclick` is false, and that panel's lock overlay (`lockTex1`, `lockTex2`, `lockTex3`) is active in the hierarchy. When a check passes it sets the flag to true, so no other panel can respond after that. The comment above the checks already says this. The name is the only problem: "onTimeclick" looks like a misspelling of "one time click". I am renaming the field to `oneTimeClick` at its declaration, in all three conditions, in all three assignments, and in the comment so the comment matches the code. The flag's logic and its default value of false stay as they are.

The field is private, so I expect no other script refers to it. I should still search the project to be sure, and I should check any inspector or serialization use. A private bool with no serialization attribute is probably not saved in the scene. Other parts of this cleanup use the same approach of giving unclear locals clear names. I am not touching `mgamesclicked`, which is never set here, or the debug log line. This is a pure rename, so the current tap behaviour is the thing to confirm. A quick manual check should show that tapping one locked panel blocks the other two until the screen reloads.